The parm methods on the configuration data contract (parmProf_Courses, parmProf_Education, parmProf_JobDetails, parmProf_JobSkills, parmProf_JobTaks, parmProf_PersonalContact and parmProf_ProfessionalExperiences) keep their pre and post event handlers in fields with meaningless three-letter names such as egd, ege, egf and egg. Nothing ties a field to its method or says whether it runs before or after the assignment, so the code and its comments are hard to read, review and debug. Each handler field should have a name that states the method it belongs to and whether it is the pre or post handler. Runtime behaviour must not change.

Every parm method here follows the same flow. It enters a publisher scope. If either of its two handler fields is non-null, it builds one XppPrePostArgs. If the first field is set, it adds the parameter, invokes that handler and reads the value back through CastHelper.ObjectToInt into DRABETROPermission. It then stores the value in the backing field and copies it to result. If the second field is set, it refreshes the argument, marks the call as Post, sets the return value, invokes that handler and reads the return value back. The fields carrying these handlers are named egd/ege for Prof_Courses, egf/egg for Prof_Education, and so on up to egp/egq for Prof_ProfessionalExperiences. Only the order of use shows that the first of each pair is the pre handler and the second the post handler.

That is the whole problem. The logic is consistent, but a reader has to count letters to know which delegate belongs to which method. The comments make it worse, because they say things like "once egg replaces it" or "ege being non-null means it was created here", and those only make sense once the reader has decoded the pairing. The same pattern shows up in at least one other class, where parmTeamEducationImpl uses ehv and ehw. So I am applying one naming scheme across the code, not fixing a single file.

I am choosing the scheme of method name plus PreHandler or PostHandler, for example parmProf_CoursesPreHandler and parmProf_CoursesPostHandler. That mirrors the parm method name exactly, so a search for the method finds its handlers too. I considered shorter names keyed only on the property, such as Prof_CoursesPre. I rejected them because they would blur the backing field and the handler, and the handler is bound to the method, not to the field. I am also keeping the sequence of calls untouched. In particular I am not merging the two null checks or moving the allocation of prePostArgs. The post branch relies on the combined check having already created the args object, and the comments say so.

The edge cases are about keeping behaviour identical. With no handlers attached, no args object should be allocated. With only a post handler, prePostArgs must still exist when the post branch reads it. The pre handler's value must still pass through ObjectToInt before it is stored. Because the checks and the invocations refer to the same identifiers, a partial rename would break the build rather than behaviour. That is reassuring, but only if every reference is caught, including the comments, which the compiler won't check.

Beyond these methods, the delegate field declarations have to be renamed wherever they live, probably elsewhere in this class. So must any code that subscribes handlers to them or clears them. The other classes with the same pattern, like the one holding parmTeamEducationImpl, need the matching rename, and I still need to look for further callers or reflection-based lookups that use the old names.

A test should attach a pre handler that swaps the argument and check that the swapped value is the one stored in the field. It should also attach a post handler and check that the post handler receives the stored argument and Post as the called-when value, and that the method returns whatever the handler leaves as the return value. A final case with no handlers should confirm the plain store-and-return path. If these pass both before and after the rename, the change is purely a matter of naming.